The UI files in CalveTor.UI.Base and the Analysis modules import many namespaces that the code never uses. Several come from external assemblies such as EmGraph, EmSocketClient, EmSecuAsst.Quotation and Core. The clutter hides each file's real dependencies and ties the UI project to libraries it does not need. I want these files to import only what they actually use.

This file in CalveTor.UI.Base pulls in a long run of using directives. They include the EmGraph.Chart.Output family, EmSocketClient, EmAgent.WebApi.SerDataService.Secu, EmSecuAsst.Quotation, EmCore.SecuData, Common.Data, EmAppBase.Base, Core, and two EmSecuAsst sub-namespaces. The code probably resolves nothing against them. I plan to keep only what the file plausibly uses: System.Drawing and its Imaging, Text and Drawing2D namespaces, System.Windows.Forms, VisualStyles, System.Web, and the root EmSecuAsst namespace. An extra blank line is left where the block was, which is harmless.

I'm doing this by hand rather than with a blanket "remove unused usings" pass across the solution, because the same cleanup touches sibling Analysis files. Some of those need care. One file loses a StockItem alias. Another gets a DataCore alias so that short references still resolve. AddBlock gains a null default for its block-list parameter, probably so existing callers still compile. The real check is that every file still builds, with no newly ambiguous type names. It also needs confirming that any reference to one of the dropped external assemblies has actually gone.